Port addresses are built with several overlapping address-type names depending on the component, such as PortIndex, Port, PORT, ConfiguredPort and AggregatedPort. Code that filters children by address type can then miss ports created elsewhere. Ports should be tagged consistently under one shared address type so that lookups and exports across components agree.

Right now AddPort and AddLoopbackPort both build the port address with Address.CreateAddress(null, portNumber, portName, portNumber, AddressType.PortIndex). Other components tag their ports as Port, PORT or ConfiguredPort. The address-type enum is being moved to one consistent naming scheme (NodeAddress, CardAddress, PortAddress, RootAddress, NetworkAddress). Under that scheme, anything still using PortIndex stops matching callers such as the script exporters, which filter children on AddressType.PortAddress. So both of these methods should switch to AddressType.PortAddress. The parent, id, name and number arguments stay as they are, and so does the call to CreatePortInternal.

I'm renaming in place and not adding a mapping layer between the old and new names. A translation table would keep the ambiguity alive and could drift out of sync. Other files need the same rename. Any leftover references to the old enum members, including switch statements or serialized values, probably still need a look. A test should check that ports from both AddPort and AddLoopbackPort carry AddressType.PortAddress. It should also check that a GetChildren call filtered on PortAddress returns them.